The invite list reuses its friend rows. When a row that showed a friend with an avatar is reused for a player who has none, it still shows the previous person's picture. Such a row should show the default avatar, and a test should cover this case.

In FriendViewItem, UpdateAvatar returns early when the link is null or empty, and only after that check does it reset _ImageAvatar to the default. A recycled row therefore keeps the old picture whenever the new model has no avatar. The comment on the call in the model setter already admits this. The fix is to call UpdateDefault before the empty check, so every rebind starts from the default. I could have added a separate reset in the empty branch, but resetting first covers both the loading case and the no-avatar case in one place. That comment then goes away, and the reset comment changes to mention players without an avatar.

The table test should reproduce the switch. It creates a guest account named Cúc with a free avatar and adds Cúc to An's friends. It then opens the friend tab and checks that FriendItem0 shows Cúc with avatar_1. Next it goes back to the lobby tab, where the row shows Binh, and asserts that avatar_1 no longer appears anywhere.